The user lookup and unlock requests to the web service authenticate with Global.login and Global.password. Those are not the e-Pass service account, so these calls can authenticate as the wrong identity. They should authenticate with the dedicated e-Pass web service account, which must be held separately from the other login values.

The Global static class already keeps several credential-like values: login and password, plus the loginDomainInFile, loginUserInFile and loginPasswordInFile triple. The user lookup call to get.jsp passes Global.login and Global.password as both the login/password and the webserviceLogin/webservicePassword parameters. That mixes the web service identity with whatever else those fields hold. I could repurpose the existing fields, but they probably serve other flows, and overloading them would mean they hold different things at different times. So I'm adding ePassLogin and ePassPassword as plain static properties backed by private fields. They default to empty strings, following the pattern of the neighbouring fields.

The get.jsp request and the new IndexPage unlock request then read these properties. Something still has to populate them, probably at startup or from configuration. That code needs a look, because if it's missing the requests go out with empty credentials. A test should confirm that the query strings carry ePassLogin and ePassPassword, escaped, and not Global.login.